The run log of a data connector ignores the log settings in the connector's configuration. Today the caller passes only a location string. When that string is empty, the log silently goes to a DataConnectors folder under the system temp path. The configured on/off switch and the backup switch have no effect, so copies of exchanged files are always written. The log should honour the configured log service: no run folder when logging is off or no log folder is set, backups only when enabled, and the chosen run folder reported back to the configuration.

At present LogManager.Start takes a plain logLocation string. If that string is empty it falls back to a DataConnectors folder in the temp path. It then always creates a timestamped folder and sets _currentFolder. BackupFile checks only that a current folder exists and that the file is there, so every run copies its files. The configuration already has a LogService with IsEnable, IsBackupEnable and LogFolder, and the Designer's BaseSetuper edits these along with OldLogFolder. None of them reach the logger, which is the gap to close.

I will have Start take the Configurations.LogService itself rather than adding more parameters. That keeps the enable, backup and folder settings together, and it lets me write the run folder back to service.CurrentFolder so the connector or UI can find it. I reset _currentFolder to null first. That way a disabled run after an enabled one cannot keep writing into the previous run's folder, and Start returns null for a null service, a disabled service or an empty LogFolder. I drop the temp-path fallback on purpose, because "no folder configured" should mean no logging. I store the backup flag in a static _backupEnabled and check it in BackupFile next to the null folder check. The flag stays from the last enabled run, but that is harmless because a null folder short-circuits first. Callers of Start, probably in DataConnector, need to pass configuration.LogService and accept a null return.

Tests should pin down the following. A disabled service, a null service or an empty LogFolder gives null and creates no directory. A run after an enabled one clears CurrentFolder. An enabled service creates the folder and sets service.CurrentFolder. BackupFile copies nothing when IsBackupEnable is false and does copy when it is true.